Pay mode codes such as "01", "02", "04", "05" and "09" are written as bare string literals throughout the business layer. They appear in the online pay log updates, in the mapping from a scanned payment code to a pay mode, in the maling and real-amount rules, and in receipt printing. A reader cannot tell which code means Alipay, WeChat, member card or cash, and a typo or a missed spot would silently break payment handling. Each code should be referred to by a readable name, with exactly the same behaviour as today.

In this file the pay mode codes show up in two places. The first is the block after the order is saved, which finds pays whose `No` is "04", "05" or "02" and marks their online pay logs finished through `UpdatePayLogQuoteStatus`. The second is the switch that turns a scanned payment code into a pay mode. Prefixes "18"/"19" map to `GetPayMode("05")`, the "25" through "30" group maps to "04", and "62" maps to "09". "99" maps to "02" only when `payCode.Length` is 18. The comments help a little, but the literals carry the meaning. The same literals appear in other files, and there they are compared against "0405", "03", "08", "06", "07" and "10" too.

I'll add string constants on `BusinessConsts` for alipay, weixin, yunshanfu, card, and the other codes, and use them everywhere. An enum would fit worse, because `Pays.No` and `GetPayMode` deal in strings. An enum would mean conversions at every comparison and could change what is stored. Constants keep every comparison a plain string equality. Each constant has to hold exactly the old literal, and "0405" in particular must stay distinct from "04" and "05".

The switch's case labels ("18", "25", "62", "99") stay as they are. They are prefixes of a scanned code, not pay mode numbers. The length-18 check on "99" stays too. The comment naming codes 02, 04 and 05 still reads correctly because the values do not change. The other files listed need the same treatment, and the remaining files still need a search for leftover literals. A test should check that each constant equals its former literal. It should also check that the scan mapping returns the same pay mode for sample codes from each prefix group, including a "99" code that is not 18 characters long.